If either focus animation fails to load, OnLoadedResources never fires. Only an error is logged, so anything waiting on it, such as the battle stage setup, hangs for good. Loading should always count as finished once both loads end, whether or not they succeeded. A failure should still log an error and leave that animation not loaded. The doc comment should describe this behavior.

Each of the two load observables is built with Observable.Create and subscribes to its asset load. On success it assigns the animation, calls OnNext and then OnCompleted. The error callback only calls Debug.LogError("Load Error Forcus Animation"). A failed load therefore never completes its inner observable, Observable.WhenAll(one, two) never emits, and _onLoadedResources never produces a value. The doc comment even records this "never fires" behavior as if it were intended.

I'll have each error callback log as before and then call OnNext(Unit.Default) and OnCompleted(), just like the success path. WhenAll then always finishes. I'm not forwarding observer.OnError, because that would make WhenAll error out and subscribers would still never see OnLoadedResources. The animation field stays unset on failure, so callers probably need to handle the not-loaded case, and that still needs a look. I'll update the summary comment to match. A test should force one load to fail and check that OnLoadedResources still fires once and that an error is logged.